In ConditionOrderEditWindow, the digit limits for the volume and price-protection steppers are bare literals (5 and 3) passed straight into the form builders. The window should state these limits in one named place, so they read clearly and stay consistent wherever they are used or adjusted.

Right now the volume stepper is built with TradeFormLayout.FormStepper(96, "1", 5) and the price-protection stepper with FormStepper(96, "1", 3). Going by the call shape, that third argument is the maximum number of digits a user can type. Nothing in the call says so. If validation or clamping elsewhere in the window also depends on these limits, it would have to repeat the same literal. I'll introduce named constants, MaxVolumeInputDigits and MaxPriceProtectionInputDigits, on the window and pass them in.

I'm keeping the same values, 5 and 3, so behaviour doesn't change. I'm not moving the limits into TradeFormLayout as defaults, because other forms may want different caps. I should still search this window for any other 5 or 3 tied to these fields, such as Maximum values or length checks, and switch those to the constants too. The same tidy-up is happening with the popup spacing elsewhere. A test only needs to confirm that each field still rejects input past 5 and 3 digits.